This code has redundant casts that add noise and hide what the types really are: the result of Regex.Match is cast to Match, and wzmpj is cast to string when passed to PromptInputString. Remove these no-op casts so the code reads cleanly, with no change in behaviour.

Regex.Match already returns a Match, so casting it to Match again does nothing. The second argument to PromptInputString is wzmpj wrapped in a string cast and extra parentheses. wzmpj is probably already a string, since it is also passed to ConcatStrings. If it is, that cast does nothing either, but I still need to check its declaration before dropping it. I am leaving the (string) cast on ConcatStrings' result alone. I cannot tell from here whether ConcatStrings returns string or object, and if it returns object, that cast is needed for the call to compile.

This is a cleanup only. The RegexIsMatch guard, the group lookups through LookupStrings.ResourceStrings, the hashtable lookup inside its try/catch, and the prompt text all stay the same. The same pattern probably appears in other files, which is fine as long as each one is checked the same way. No new test is needed. A clean build, plus the existing paths that parse dmLabel1val and split the coordinate pair, should give identical results.